Window style flags are written in several incompatible ways across the window classes. This file uses a nested `Style.StyleSeries` set of names such as SIZEABLE, RESIZEABLE, CAPTION, HAS_MAX_BUTTON and BS_GRAY_EDGE. Other screens use yet other spellings or other style types altogether. The names overlap and are ambiguous, so it is hard to tell what frame a window actually gets.

Every window declared here should state its style with the one standard Win32-style vocabulary used across the project. The windows should keep their current behaviour: a caption, a resizable border, and a maximize button or child/visible flags where they have them today.

Each window class in this file sets its frame through the `WindowAttribute` Style property. Today it combines members of `Style.StyleSeries`. The refund remark template editors, the stock position log and query windows, the sales history windows and the need-supply window all use `SIZEABLE | CAPTION` in some form. The position log window adds `RESIZEABLE` on top, the sales history query adds `HAS_MAX_BUTTON`, and the need-supply window stacks `CHILD`, `VISIBLE`, `RESIZEABLE`, `SIZEABLE`, `CAPTION`, `HAS_MAX_BUTTON` and `BS_GRAY_EDGE`. Elsewhere the same intent is spelled `WS_SIZEBOX`, `WS_RESIZABLE`, `WS_MAXIMIZE_BOX`, `WS_POPUP_WINDOW`, `Style.RESIZEABLE`, or reached through `WindowStyles` and `Htmlayout.Style`. I want a single spelling for these flags, and the standard Win32 names, used on one `Style` type, are the obvious common ground.

In Win32 terms, "sizeable" and "resizeable" both mean a thick, draggable frame, so both collapse to `WS_THICKFRAME`. Where both appear, as on the position log window, the window ends up with one flag, not two flags that look different but do the same thing. `CAPTION` becomes `WS_CAPTION`, `HAS_MAX_BUTTON` becomes `WS_MAXIMIZEBOX`, and `CHILD` and `VISIBLE` become `WS_CHILD` and `WS_VISIBLE`. I keep the order consistent, caption before thick frame, so the attributes read the same in every file.

I could instead keep `StyleSeries` and alias it onto the Win32 constants. That would leave two vocabularies alive, which is the confusion I'm trying to remove. Rewriting the call sites is mechanical and keeps each attribute honest about which bits it sets. Whether `StyleSeries` itself can then be deleted depends on any remaining references in files I'm not touching in this pass. I still need to search for those before removing it.

The awkward case is `BS_GRAY_EDGE` on `StockShelveNeedSupplyWindow`. It has no Win32 window-style equivalent, so I drop it. I need to check what it did before: if it drew a grey border, that look probably has to come from the view's CSS instead, or the window will lose its edge. Two other points need a check on that window. A `WS_CHILD` window with a caption and thick frame is unusual, so I should confirm it still creates and positions correctly under its parent. `WS_VISIBLE` means it shows immediately, as it presumably does now.

Beyond these call sites, the `Style` type must actually define `WS_CAPTION`, `WS_THICKFRAME`, `WS_MAXIMIZEBOX`, `WS_CHILD` and `WS_VISIBLE`. Their values must match the real Win32 bit values, because the attribute value is probably passed straight to window creation. I should also confirm that no window in this file depended on some implicit bit the old names added, such as a system menu or a minimize box. None of the new combinations here add `WS_SYSMENU`, so the close button's behaviour needs a look.

For tests, I'd read the `WindowAttribute` off each of these classes and assert that the Style value equals the expected Win32 bit combination. That pins the position log window to caption plus thick frame only, and the sales history query and need-supply windows to include the maximize box. A manual pass should confirm that each window still opens with a title bar, can be resized by dragging, and shows a maximize button where it had one before.